The shared static helper class used across the connector and its tests is called `X`. Call sites such as `X.BusyWait` and `X.StoreException` tell a reader nothing about where the method lives, and the name is hard to search for. The event-args type `HandelableExceptionEventArgs` is also misspelled. The helper class should get a descriptive name and the typo should be fixed, so the code reads clearly and can be searched. Behaviour must stay the same.

Right now the tests in this file wait on asynchronous conditions through `X.BusyWait(timeout, condition, interval)`. The `Eventually` wrapper uses 30 seconds with a 100 ms interval. The installer and feed test calls it with 10 seconds and 20 ms for the pending store and the installer stopping, and with 30 seconds and 50 ms for the result. Production code also goes through the same class, for example `X.StoreException`, `X.IncrementAction` and `X.CriticalAction`. A single-letter class name says nothing about what the class does, and grepping for "X." finds noise everywhere.

I'm renaming the class to `Helpers` and not splitting it into themed classes such as a wait utility and an exception utility. The class is used by many files in both the tests and the product code. A plain rename keeps every signature and call the same and touches only the identifier. Splitting it would be a larger redesign, and this cleanup doesn't need one. While I'm at it, I'll fix `HandelableExceptionEventArgs` to `HandleableExceptionEventArgs`. The only use I know of is a cast in a queue-processor test, and any other references still need a look.

Every reference has to move together, or the build breaks. That includes the Autoupdate installer, the collections class and all the test files, and probably some files I haven't opened yet. Arguments stay exactly as they are, so timeouts and intervals do not change. There is no new behaviour to test. A clean build plus the existing test suite passing unchanged is the check that nothing was missed.